While a download is in progress, the Cancel button in the builds panel can cancel a different build from the one the user is looking at. Pressing Cancel should always cancel the build that is currently selected, so that users never stop the wrong download.

Right now, when the negative button is set to "Cancel", the code copies activeBuildKey into tempKey. The click listener then writes -10 into BuildsManager.activeDownloads under that copied key. The comment says this is deliberate: the handler is fixed to the build that was selected when the listener was added. But the listener is not always rebuilt when the selection changes. After the user picks another downloading build, Cancel still points at the old one. I will drop the copy and read activeBuildKey inside the delegate. That way the key is looked up at click time and matches the current selection. The comment explaining the copy goes away with it. The -10 sentinel and its comment stay as they are.

activeBuildKey is probably a field. I still need to check that it cannot be null or empty while the Cancel button is visible, because indexing the dictionary with a null key would throw. A test should select build A while it downloads, switch to build B without the listener being re-added, and press Cancel. It should then assert that only B's entry is set to -10 and A's is untouched.